The setup dialog in the CB_Email.Dialog namespace no longer builds. The Office, PDF and Properties code now lives in the CB_Email_3._3 namespaces, and the Office connection's Connect takes a log directory first. The dialog, including its Office sign-in, needs to compile and keep working against the relocated code.

The dialog imports CB_Email.Office, CB_Email.PDF and CB_Email.Properties, but those types now sit under CB_Email_3._3. I'm switching the usings to CB_Email_3._3, its Office, PDF and Properties sub-namespaces, and GALRANIA.Email.Common, which probably holds shared types the dialog now needs. The designer file also refers to global::CB_Email.Properties.Resources for the Info and GmailEnabled images, so those references must move to CB_Email_3._3.Properties.Resources too. Other dialogs may use the same namespaces and still need a look.

For the Office sign-in, m_OfficeConnection.Connect now takes logDirectory as its first parameter and builds a Log from it. The older setup dialog keeps no log, so I pass string.Empty and keep the other arguments as they are: false, 100, 30, and a new OfficeUser() or OfficeUser.UserInfo(txtOfficeUserName.Text) depending on forceLogin. An overload without the directory also exists and does the same thing, but passing the empty string makes it plain that logging is off. A test should check that connecting with forceLogin on and off still sets Connected, and that an empty directory causes no log-related failure.